In the method statistics window, switching tabs while the methods table is still being counted can leave that table wrong or empty. If the first tab is picked again before the cancelled run has finished, the request is ignored. Rows from the dying run can also leak into the grid. Returning to a tab should always show its full, correct table once the work settles.

Today Restart ignores a request when state already equals the wanted table. So this sequence goes wrong: the methods run is busy, the user selects tab 1, then tab 0 again. Selecting tab 1 records the new table in nextState and asks the worker to cancel. Selecting tab 0 then asks for EMethods, which state still holds, so nextState keeps the tab 1 table. Depending on how state is updated, the re-request may simply be dropped as "already being built", even though that run is being cancelled. When the worker ends, RunWorkerCompleted only restarts if e.Cancelled. A run that was asked to cancel too late finishes normally, and the pending request is lost. Meanwhile, the progress handler keeps adding rows from the cancelled run.

My fix has three parts. Restart also proceeds when CancellationPending is set. Completion restarts whenever nextState is not Idle, and it resets state to Idle so the same table can be started again. The progress handler drops rows once a cancel is pending. The test builds 20000 extra peals so the count is still running when the tabs flip from 1 back to 0. It then waits for 5 rows and an arrow cursor and checks the first row's totals, so a doubled or partial table would fail it.